The AI's battle-assessment code keeps the summed leadership of allied stacks in a variable called "total power", which reads as if it counted every creature. This makes the strength comparison against the enemy confusing. Give it a name that says it holds the ally side only. AI behaviour must not change.

In AILogicState the loop over scene.totalCreatures skips dead stacks. For stacks where IsAlly holds it adds count times leadership to effectiveTotalPower, and for stacks where IsEnemy holds it adds the same product to effectiveEnemyPower. Two checks then compare the two sums. Enemy power above twice the ally sum forces offensive to true. Enemy power below 0.8 times the ally sum, or a Random.value roll under 0.6, clears _wait. The name effectiveTotalPower is misleading because it sits next to the collection scene.totalCreatures, so a reader could think the sum covers both sides, and that changes how the thresholds read.

I'll rename the variable to effectiveAllyPower so it matches effectiveEnemyPower. I'll update its declaration, the accumulation, and both comparisons together. It is a local variable, so nothing outside this method should need changing, though I'll still search the partial class for stray uses. The logic stays the same, so a test should confirm that offensive and _wait come out as before for fixed ally and enemy stacks.